Loading saved audio path settings fails when an AudioPathTarget value is stored as a negative number, because it is read as an unsigned value. Such values, and large target IDs, should load into the same 32-bit target ID instead of throwing.

Right now the audio path loader reads AudioPathTarget with uint.Parse. Its fallback default is built from ((int)info.TargetId).ToString(), so any target ID above int.MaxValue becomes a negative string, and uint.Parse throws on it. Saved data is probably written the same signed way elsewhere too, which still needs a look. Either way, one negative text breaks loading of the whole path block. One field next to it, PathType, already goes through int.Parse.

I want to accept both the signed form and the full unsigned range. So I parse the text as a long and cast it to uint inside unchecked. That way "-1" and "4294967295" both map to 0xFFFFFFFF, and small values stay as they are. Parsing as int would reject real values above int.MaxValue. A known gap: values outside the uint range that still fit a long now wrap silently instead of throwing. A test should check the negative form, the full unsigned form, and an ordinary small ID.